After a transaction is committed, looking up an exam schema detail by ID through this object can hand the lookup a disconnected connection and treat it as shared, so the lookup fails or misbehaves. The lookup should reuse the connection only while it is really shared, and otherwise open its own.

The lookup builds a fresh EXM_ExamSchemaDetail and, when objIData is not null, assigns it to objResult.IDB so the lookup runs on the same connection. That way a lookup inside an open transaction sees uncommitted rows. The existing comment already admits the flaw: after a commit, objIData is still set, so the new instance takes over a disconnected connection and believes it is shared. It probably then skips opening its own connection and Get() runs against a closed one. A null check cannot tell live from stale.

The object already tracks bolIsExistIData. It probably is the flag that says whether a shared connection is in use, and it is probably cleared on commit, though I still need to confirm where it is set and reset. Gating the assignment on that flag is the right test. Clearing objIData on commit would also work, but it touches more code paths. When the flag is false, the new instance manages its own connection. A test should commit a transaction, then look up by ID and expect success. A lookup inside an open transaction should still see uncommitted data.